The client filter's city picker has no test coverage. Picking a state should list only that state's cities that are marked as listed, sorted by name. A city that is already chosen should stay selected while it is still in the list, and should be cleared when the state changes and the city is no longer there. Without a test, a regression here could show the wrong cities or leave a stale city in the filter.

The filter view model, A.FiltroClientes, probably rebuilds CidadesItemsSource from the CIDADES table whenever Uf is set. It seems to keep only rows with F_E_E of "S" for that UF_ID, order them by name, and then decide whether Cidade survives. I want a test that pins all of that. The test class uses DatabaseFixture so it works against a real connection from commerce.Util.Database.GetConnection. It inserts four cities under two freshly generated state Guids, so rows left by other tests cannot leak into the results. COD_IBGE gets a throwaway value taken from the name's length, probably just so the column is filled. I build the view model with RuntimeHelpers.GetUninitializedObject instead of the constructor, because the constructor probably pulls in Xamarin page or service setup that a unit test can't provide. I'll need to check that the Uf and Cidade setters don't depend on fields the constructor would normally set.

The data covers the edge cases together. Santos is inserted before Campinas, so the assertion proves the list is sorted by name and not by insertion order. Osasco is in the right state but marked "N", so it must be left out. Niterói belongs to the other state. I set Cidade to Campinas before choosing the first state. After that it must still be Campinas, because Campinas is in the list. Switching to the second state must leave one entry and set Cidade to null. The file also needs System.Linq and System.Runtime.CompilerServices imports.